The TTX converter still checks for whitespace through the CharType helper in RentaZo.Common. That helper is now provided from RentaZo.CoreStructures, so these references need to point there. Without this, the TTX converter and the other TTX files that use it will no longer resolve the type.

In this file, two loops walk a string character by character and clear an isWhitespace flag at the first character for which RentaZo.Common.CharType.isWhiteSpace returns false. One loop runs over orig.Value, the other over value. The logic is correct. Only the namespace in the fully qualified call is out of date, because CharType is now used from RentaZo.CoreStructures. I will change just the qualifier. The loops, the early break and the flag stay as they are. Adding a using directive is an alternative, but a short CharType name can be ambiguous if both namespaces are imported. The full name avoids that and matches how the other call sites read.

Several other TTX files have the same calls, some fully qualified and some bare. They need the same switch so the converter builds against one CharType. Whether RentaZo.Common still defines CharType anywhere needs a look. A test should confirm that whitespace-only values are still detected as whitespace and that strings with text are not.